Code that reads numbers out of text, whether hexadecimal or decimal, has no shared helper in Foundation for it. Each caller parses on its own. We want one place to turn text into an int that reads the same on every culture. Bad input should either throw or fall back to zero, whichever the caller picks.

Right now this utility class has helpers for attributes and property descriptors but nothing for turning text into an integer. Callers that read addresses, class IDs or state-variable IDs as text probably parse by hand, maybe with int.Parse on the current culture. That can differ across machines and throws on bad input even where a default would do. I'll add one static method that takes the text, a flag for hex versus decimal, and a flag for whether to throw. It calls int.TryParse with the invariant culture. For hex it uses AllowHexSpecifier, and for decimal it uses the Integer style. When parsing fails it throws a FormatException naming the text, or returns 0.

There are edge cases. AllowHexSpecifier does not accept a "0x" prefix, so callers must strip it. Hex values above 0x7FFFFFFF come back as negative numbers, not errors. Null text fails the parse, so it throws or gives 0 like any other bad input. Tests should cover plain hex and decimal, a "0x" input, signs, overflow, and both error modes. Existing parsing spots probably need a look to see where they can switch to the helper.